The portal controls no longer build against the newer MudBlazor version. MudList, MudListItem and MudChip are now generic, and several parameters have been renamed or removed. The skeleton list placeholder, and the other controls that use these components, need to compile and render as they did before.

This control renders a loading placeholder. It opens a MudList, and inside it one MudListItem per row, each holding a circle skeleton and a bar skeleton sized by ListMaxHeight. The loop bound is inclusive, so Count = 5 gives six rows. After the upgrade, the non-generic MudList and MudListItem no longer exist, so OpenComponent<MudList> fails to compile. The fix is to close both over a type argument. The rows carry no Value, so string is a neutral choice here and matches what the other list controls are moving to. No parameters are set on the list in this file, so no renamed ones like Clickable are involved. Only the type changes, and the row count and layout stay the same.

The same upgrade also touches other files. ReadOnly replaces Clickable with the opposite meaning. MudChip becomes MudChip<string>. Gutters=false replaces DisableGutters. PaletteLight replaces Palette. For lists whose Value is an item object rather than a string, the type argument probably needs a closer look. A render test should check that the skeleton still draws Count+1 rows.